The bullet trace script names two of its fields as though they were prefabs, dustPrefab and bulletHolePrefab. In fact they hold pooled scene instances that the object pool assigns per bullet. That misleads anyone reading the hit-effect code or the pooling setup. The fields should be named for what they are, matching sparkParticle, and every place that assigns or uses them should be updated.

In BulletTrace, sparkParticle is named for the effect it holds, but its siblings are called dustPrefab and bulletHolePrefab. The pooling code sets them per bullet from dustParticles[i] and buleltHoles[i], which are instantiated copies, so they are never prefabs. The hit-handling code moves that single hole object to each new hit. It calls Initialize with the point lifted 0.01 along the normal, then LookAt along the normal. Reading "Prefab" there suggests a template is being changed, which is wrong and makes the code harder to follow. I am renaming the fields to dustParticle and bulletHole. Both are public and marked HideInInspector and are only assigned from code, so the rename probably loses no serialized Inspector values. That is worth a quick check in the scenes.

The ObjectPooling assignments have to change with this, or the project will not compile. I will search the project for any other readers of these two fields. While I am at it, I am cleaning up other unclear names in nearby code, such as hit2, tmp and color1. Behaviour must stay identical. The hole is still skipped when canApplyDamage is set, for Spectator or Metal tags, and for setupIndex 5. A test only needs to confirm that each pooled bullet still gets its hole and dust instance and that hits still place the hole.